The resolution width and height boxes save what they hold on every keystroke. Clearing one to type a new number stores 0 straight away, which leaves a broken resolution in the settings. An empty box, or one reading 0 or less, should keep the last valid value.

Right now `textBoxResolutionW_TextChanged` and `textBoxResolutionH_TextChanged` run on every keystroke, before Validating. They pass the text through `stringToInt`, store the result and call `setting.save()`. The existing comment already notes the cause: a cleared box stores 0 at once. The same happens for any text that `stringToInt` reads as 0 or less. That is probably also garbage input, but I still need to check how `stringToInt` handles it. The intermediate state a user passes through while retyping a number ends up persisted.

I put one early return at the top of each handler, ahead of the `captureMode_select` check. That way every mode branch is covered, not only the still-resolution one. I could move storing into Validating instead, but then values would no longer be kept live as the user types. The Validating handler probably still corrects the displayed text, and that needs a look.

A test should check several cases for both width and height. Clearing the box leaves the stored value unchanged. Typing "0" leaves it unchanged too. Then typing a positive number stores and saves it.